On devices whose system language uses a comma as the decimal separator (German, French, Russian and similar), the shop cards show wrong numbers or fail outright. Fractional config values like "0.5" are read as the wrong value or throw, so the warehouse, prestige and fame bonus percentages and some money amounts are broken. The same problem affects template values used elsewhere in the game, including worker rates, intervals, upgrade costs and city seed money. Config numbers should be read the same way on every device, whatever the player's locale, so the UI and economy behave identically everywhere.

In BoosterView.Init, the money card path uses double.Parse(m_Data.Vaule) when the computed amount is zero. The warehouse, prestige and bonus-per-fame cards call float.Parse(m_Data.Vaule) and multiply by 100 to show a percentage. All of these overloads use the current thread culture. Our config data is written with a dot as the decimal point. Under a comma-decimal culture, "0.5" is probably either rejected with a FormatException or read as a different number, because the dot is treated as a group separator. Either way, the card text is wrong or Init throws partway through.

The fix is to pass CultureInfo.InvariantCulture to each of these parse calls, which needs a using for System.Globalization. I am not setting CultureInfo.DefaultThreadCurrentCulture globally, even though it would touch less code. That would also change how numbers are formatted for display, and it would quietly mask any future parse of user-facing text. Being explicit at each parse site keeps the intent local. The int.Parse on m_Data.Vaule in the money case stays as it is, because integers carry no decimal separator. The existing comment notes it throws on non-integer values, and that behaviour is unchanged.

This is the same bug everywhere template strings are parsed, so the other data classes need the same treatment. AdvancePanel, InvestorData, DirectorData, WorkerData, WareHouseData and CityData all parse MoneyRate, Interval, Cost, SeedMoney, Experience and similar fields. A grep for remaining float.Parse and double.Parse calls without a provider is still worth doing. A test should set the thread culture to something like de-DE and check three things. A booster with Vaule "0.5" must show 50 in the description. A money booster whose computed amount is zero must parse its double value the same as under en-US. Template fields with fractional values must load without throwing.